With the fake infrastructure, entering the valid sign-up code ("123456") for email or phone verification reports success but hands back no access or refresh token. The sign-up pages log in with those tokens, so the flow stalls. A verified code should sign in the fake user John for the configured application, as the fake login does.

Today VerifyPhoneOtp returns Success = true with an empty VerifyPhoneOtpDto when the code is "123456". The email counterpart likewise returns only NewUser = false. The sign-up pages then try to log in with tokens that are empty. The fake login already produces real-looking tokens through AuthenticationStub.SuccessLogin for UserJonDoeFake.UserJohnDoeGpn, so I reuse that here rather than invent a second token format. That keeps refresh working, since the fake refresh probably accepts only tokens it issued. SuccessLogin needs the UserType and ApplicationType, so I pass UserType.Personal and add an ApplicationType parameter to VerifyPhoneOtp.

FakeSharedAuthService has to supply the application. It gets an ApplicationOptions constructor parameter, and every place that constructs it needs updating, including the DI registration, which still needs a look. The failure codes "654321" and "666666", and any other code, keep their current results. A test should run both verified codes through AuthenticationService.Login and check that the user is authenticated with gpn 9001 and the ClientPanel app_id.